The medicine page of the Mediclaim app is hard to read and maintain because its local variables have meaningless names such as `dataON`, `dt`, `dtclclaim`, `val` and `responJsonText`. Someone reading the code cannot tell that one holds the current user's record, another the locally stored medicines, another the request address, and another an empty request body. The variables should get names that say what they hold, matching the names used on the other Mediclaim pages. This is a readability clean-up: what the page sends, stores and shows must stay exactly the same.

The page has two paths that use these variables. The first reads local `MEDmedicine` rows into `dt`. Any row still marked `flag == 0` gets posted to the Medicine endpoint, and then the GETmedicine list is pulled and stored with `flag = 1`. The second path, the save handler, posts a single medicine built from the entry fields. On the reply "Updated Successfully" it stores the row with `flag = 1`. Otherwise it stores the row with `flag = 0` so it can be sent later. Both paths start by fetching `SqlMediclaim` with id 1 into `dataON`. Its `ID_Increment` is appended to every URL and written as `StudID`, so it is probably the signed-in user's record. The request body is an `ExpandoObject` called `val` that is serialized to an empty JSON object. All the real data travels in the URL path segments.

Nothing here is broken. The problem is that the names hide all of this. `dataON` says nothing about the user. `dt` reads like a DataTable. `dtclclaim` looks like a typo and is really a `Uri`. `val` hides the fact that the body is empty on purpose. `responJsonText` is only a copy of `responseString`, and it is plain text compared against a quoted literal, not parsed JSON. I am renaming them to `signedInUser`, `storedMedicines`, `medicineUri`, `emptyBody` and `replyText`. The sibling pages get the same treatment at the same time. The follow-up page and `MediclaimInfoMed` also move from `dataON` to `signedInUser` and from `responJsonText` to `replyText`, so one name means the same thing on every page.

I could go further. The repeated `_sqLiteConnection.Get<SqlMediclaim>(1)` lookup and the URL concatenation are obvious candidates for a shared helper. The `HttpClient` usage could be tidied up too. I am keeping this to renames on purpose. Every edit then maps one-to-one onto the old code, the reviewer can check each line by eye, and no request or stored row can change by accident. Structural clean-ups, and any change to the loop bounds or control flow, deserve their own look rather than being mixed into a naming pass.

The scopes need some care. `dt` is declared twice: once inside the sync `try` and again in the later block that removes the loading popup and binds `MedicineList.ItemsSource`. Those scopes do not overlap, so both can become `storedMedicines` without a clash. `signedInUser` sits at method level in each handler and is read again later in the same method: in the GETmedicine URI, and in the `StudID` of both the success and the offline inserts. Every one of those uses must be renamed, or the build fails. The pattern variable `out var amount` and the loop variables `flag` and `id` stay as they are, and none of the new names collide with them.

In the save handler, `replyText` replaces `responJsonText` in three places: the success comparison, the `DisplayAlert` message, and the declaration. The literal `"\"Updated Successfully\""` stays the same, as do the endpoint strings, the `PathSegment` calls and the content type. The XAML does not refer to local variables, so nothing outside the code-behind should need to change. I will still check that no other file refers to these names.

Since behaviour must not move, the check mainly guards against accidental drift. The project has to compile. For a given medicine and user id, the posted URL must be exactly what it was, and the body must still serialize to an empty object. Inserted rows must still carry `StudID` equal to `ID_Increment`, with `flag` 1 after a successful reply and 0 after a failure. The sync path must still post only rows whose flag is 0 and then refill the list from GETmedicine.